Two encoding paths misbehave. Clicking Encode Now a second time on the same tab should run again, with the window waiting for that run and every control enabled afterwards. Opening a file by a bare relative name from the current folder should also work. If that file isn't audio, the encode should end with an "Encoding failed" status and no output file, instead of breaking or silently producing nothing.

`GetOutputFileDestination` takes `Path.GetPathRoot(_fileNameInput).Substring(0, 1)` to build a `DriveInfo`. For a bare name like "notes.txt" the root is empty, so this probably throws before a destination is ever set. I'll resolve the full path first, and treat a root starting with a backslash as a network share with no drive letter that can't be a CD.

When `BASS_StreamCreateFile` can't decode the file it returns 0, and the encode carries on with that. I'll check for 0 right away, report "Encoding failed" with the library's error code, re-enable the UI and return.

For repeated runs, the invoked branch of the disable routine calls `reenableUiAfterEncoding` instead of `disableUiBeforeEncoding`. The `_done` flag also isn't cleared at the start of a run, so the window likely doesn't wait for the second one. `IsUiReadyToEncode` accepts `_encoder.Length >= 0`, which is always true, so I'll tighten it to `> 0`. The status format gets `{5:000}` so the milliseconds keep their leading zeros.

The tests should pin down two things. First, a second Encode Now click after a short pause, so the first run's last invoked UI calls finish. It must leave all tab controls enabled and a status starting "Finished encoding in". Second, a non-audio "notes.txt" opened from the current folder. It must get the prefixed "notes.flac" destination, a status starting "Encoding failed", and no output file. That test must restore `Environment.CurrentDirectory` in a finally block.